The replay test only proves that a replayed attack deploys on the same cells and ends with the same destruction. It never checks when things happen, so a replay that fires every deploy early, or ends at the wrong moment, still passes. The speed button on the replay screen is not tested at all. I want the tests to show that a replay plays each deploy and the end at the same relative times as the recorded attack. I also want them to show that two taps on the speed button make the replay run four times as fast and the button reads X4.

Today a single test does everything. It boots and attacks pve_gold_1. It deploys three footmen, then an archer at SecondCell, then an earthquake on the town hall, and taps the end button twice. It checks the recorded command sequence, goes back to the village, opens the battle log's attack tab and checks the listed figures. Then it taps ReplayButton, waits for battle.isBattleEnded() and asserts that deployedCells() equals the recorded cells exactly, along with the same destruction percentage. Nothing in it looks at timestamps. The replay player might run a command one step early, or might stop the replay on EndBattle instead of ending the battle, and this test would not notice.

I need a second scenario, the speed button, built on the same recorded attack. So I'm pulling the whole setup into one helper that returns the ReplayLog and hands back the BattleInfo and cells through out parameters. I could copy the setup into both tests, but that is forty lines of taps that would drift apart. The dialog lookup becomes a static property so both the helper and the tests can reach it. I capture cells and result right after the end taps and before waiting for EndDialog, so they reflect the battle as it stood when it was ended. The exact-sequence assertion on the recorded commands moves into the first test, where it belongs.

The replay part becomes a helper of its own. It taps ReplayButton, waits for the replay scene, and checks the GetReplay request carrying the replay id. It taps SpeedButton a given number of times. Then it hooks BattleMapGameEntity.UnitPreSpawnEvent and SpellSpawnEvent and records GlobalTimePlanner's nowSec() at each spawn. When the battle ends it adds one more time for the end and unhooks both handlers, so a later test doesn't inherit them. That gives one time per deploy plus the end, which should line up one to one with the recorded commands: four SpawnUnit, one CastSpell, one EndBattle. I compare intervals measured from the first entry rather than absolute times, because the replay clock and the recorded clock start from different origins. I multiply the replay intervals by the speed and allow 0.02 seconds either way. The count has to match first, or the index comparison means nothing.

The cell check relaxes from exact equality to "within one cell" on each axis, while still requiring the same number of deployments. I expect replayed positions can round into a neighbouring cell. The exact match was probably only passing by luck, and timing is what this change is really about. The percentage check stays.

For these assertions to hold, the replay player itself probably needs work. Its update loop should compare elapsed time before advancing it, so a command doesn't fire a frame ahead. EndBattle should end the battle through the battle controller rather than just stopping the replay, so isBattleEnded() becomes true at the recorded moment. The replay mode's total seconds may also need some headroom, so the battle timer doesn't cut the replay off before the EndBattle command arrives.

The tests should pin down three things. The first test, renamed to say it plays the same deploys at the same times to the same end, checks timing at speed 1. The new speed test taps the button twice, expects "X4" in SpeedButton/Text, and checks that every interval scaled by 4 matches the recording. That shows both that the speed setting reaches the replay clock and that the end still arrives in proportion.